The dropDown control misbehaves in three ways. When the container constructor is used, any setup done by the parameterless constructor is skipped. Keyboard navigation to the row just below the visible area does not scroll the list, so the selected item is drawn off-screen. Repeated redraws leak GDI objects, which can exhaust handles in long-running forms. All three should be fixed.

The IContainer constructor adds itself to the container and then calls only InitializeComponent. Whatever else the parameterless constructor does is skipped. I can chain to this() and drop the separate InitializeComponent call, so both constructors share one initialization path. I still need to confirm that the parameterless constructor calls InitializeComponent, so it doesn't run twice or not at all. In the scroll check, panelShow.Height / style.DropItemHeight is the count of whole visible rows. Visible indices therefore run from offsetY up to offsetY plus that count minus one. The current test is index > offsetY + count. It lets index equal to offsetY + count through unscrolled, one row below the view. The test should be >=. A test should step down one item past the last visible row and confirm that ScrollEvent(true) fires.

For drawing, the routine that builds myBitmap and graph copies the result through panelShow.CreateGraphics(), and that Graphics is never released. I'll wrap it in using and dispose graph and myBitmap after the copy. The routine that draws each item with DrawItem at index * style.DropItemHeight should dispose graphic once its loop ends. Before that, I should check that graphic is created locally there and not passed in from a caller.